The Mugen login code no longer compiles against the current shared helpers. The web-request helper and the credentials token-update method have changed their signatures, and the build breaks in both login implementations. The login and token-saving behaviour should build again and work as before.

The login path takes whatever `NDIWebUtils.GetNDIWebRequest` returns and assigns it straight to `loginRequest`. It uses either `MugenCredentials.location` or a pending `_redirectUrl`, and clears the redirect after one use. The helper probably now returns a more general request type, so that assignment fails. I cast the result to `HttpWebRequest` at both call sites. I don't change what `loginRequest` is declared as, because the code after it still relies on `HttpWebRequest` members. If the helper ever hands back a non-HTTP request for these URLs, the cast will throw, so I still need to check what the helper actually returns. The redirect handling stays as it is.

`SaveAuthenticatedRefreshToken` calls `UpdateToken` with the named argument `save: true`. That parameter now looks to be called `SaveToDisk`, so I rename the argument to match. The meaning should stay the same: persist the token. The sibling implementation needs the same casts. There I also fully qualify `ICredentials` as `System.Net.ICredentials`, probably because the name has become ambiguous. Other callers of `UpdateToken` and `GetNDIWebRequest` still need a look. A test should cover a login to the configured location and then to a redirect target. It should also confirm that the refresh token is persisted after a successful save.